The VEMP test plugin is exported to the host under the old plugin contract type. The host now discovers test plugins by a different contract type, so VEMP is not found. This is part of a broader build break across the test components. VEMP needs to be discovered again and must compile.

VempComponent carries a MEF Export with the contract name "QuareVel.Vemp:TestComponent" and the type ITestPlugin. The discovery contract is probably moving to IProvideTestPlugin, and I assume the host imports by that type now. With the old type in the export, the host's catalogue would probably never match VEMP. So I keep the contract name and change only the exported type, and the summary comment changes to match. I should check that TestPluginBase, or some other base in the chain, really implements IProvideTestPlugin. If it does not, the export fails at composition time rather than at compile time.

In the import routine, the call to DatabaseResultSetImportHelper.Import passes the ImportEntities method group. Its type argument is probably no longer inferred, perhaps because the helper's overloads changed. I will state VempPeakMarker explicitly; it matches the IImportNativeEntities<VempPeakMarker> that the class implements.

Other components need similar repairs for ambiguous names such as CommandManager and InstrumentSignatures. A composition test should confirm that VEMP resolves under its contract name as IProvideTestPlugin.